The enum types that `QuestData` uses for quest grade, quest type and region still go by their old all-caps names (`QUESTGRADE`, `QUESTTYPE`, `THEME`). Those enums are being renamed project-wide to PascalCase, with values like `Theme.EasternLerad`. Until `QuestData` follows, it won't compile against them. Quest table parsing must keep reading exactly the same bytes and values as today.

Right now `QuestData` declares `QuestGrade`, `QuestType` and `Region` with the old enum types and casts `reader.ReadInt32()` to each of them in `Read`. Other code is moving to `Theme`, `CharacterClass`, `UserType` and the like, so these references have to move with it. This is a type-name change only. The fields keep their names and positions, and each is still read as one Int32, so the binary layout is unchanged. That layout still includes the single-byte `Repeatable` and the nine objective pairs. One subtlety: a field named `QuestGrade` of type `QuestGrade` is the "Color Color" case in C#. It resolves fine, but I want to check that the casts inside `Read` still bind to the type. I also need to look for other callers that name the old types.

I also want a PascalCase way to reach the objectives. I'm adding a read-only `StructObjective` property that returns `StructOBJECTIVE`, rather than renaming the field outright. That way existing users of the field keep working while new code can use the new name. A test should parse a known quest record and check that the grade, type, region and objectives come out the same as before.